Some code still reaches the targeted bullet, the skill-three hit effect and the passive bullet controller through short aliases such as pb_10_1, pp_15_3 and pb_24_a_passive, when the types already have descriptive names. Code should use the real names directly, so these aliases can be retired and readers no longer have to look up what they mean.

In this projectile's OnTriggerEnter, a collider tagged "remover" is checked with GetComponent<pb_10_1>(). Its Source.Controller.team is then compared with the local player's team, and only an enemy remover plays the sound, spawns particle 2 and destroys the projectile. pb_10_1 is only a global using alias for TargetedBullet, so the check works. The cost is readability. I want to drop the pb_10_1, pp_15_3 and pb_24_a_passive aliases, and that means every use has to name the real type, or the build breaks.

So here I write TargetedBullet in place of the alias. Nothing about how it runs changes: the tag check, team comparison, audio and particle calls all stay the same. The same swap is needed in pb_25_3, pb_25_1, pb_24_0, pb_19_0, pb_23_0 and pb_16_0. In pp_15_3_piece the field type becomes SkillThreeHitEffect, and PlayerSkills3 uses PassiveBulletController. I'll search the project for any other pb_10_1 references. A remover without TargetedBullet still throws a null reference, just as it did before. A test should confirm that an enemy remover still destroys the projectile and a friendly one does not.